The default fetch timespan in the saved settings does not survive a save and reload. Settings are stored as XML, and a user-chosen value, such as fourteen days, probably drops back to the seven-day default when reloaded. That changes how far back get-latest reaches. The value should round-trip exactly.

The settings class holds `DefaultFetchTimespan` as a public `TimeSpan` field, set to `TimeSpan.FromDays(7)`. `XmlSerializer` cannot write a `TimeSpan` in a useful form. It has no public settable members, so it probably comes out as an empty element, and on read the field keeps its initializer. A user's choice is therefore lost on every reload. `DatasourceManager` takes `(int)DefaultFetchTimespan.TotalDays` in its constructor, so get-latest would fall back to seven days.

I will keep the `TimeSpan` field so existing callers don't change, and mark it `[XmlIgnore]`. Next to it I will add a public double property, `DefaultFetchTimespanDays`, whose getter and setter convert through `TotalDays` and `FromDays`. I chose days over ticks or a duration string because the consumer already thinks in days and the XML stays readable. A double also keeps fractional days.

Older files have no element with the new name, so reading one leaves the seven-day default in place. The `System.Xml.Serialization` using is needed for the attribute.

A test should serialize a settings object set to, say, 14 days and deserialize it back. It should check that `DefaultFetchTimespan` comes back as 14 days and that an older file without the element still yields 7.